When the history log is read from the fast analog archive, each saved row carries an event code and a tab-separated sample identifier, but that archive's header line and grid columns have no event code column. The row fields therefore sit one or two columns off from their headers. Rows from the fast analog archive should leave the event code out so they line up with their header. Separately, text read from registers can end with a stray zero character when the text has an odd length. That padding should be dropped so labels and comparisons are not polluted.

In the loop that builds `str_result_exc`, the code always appends `identificativoTesto & identificativoNum`, the event code with its zero-padded number. After that, whenever `subSet <> differenceRead`, it appends a tab, `identificativoCampion` and another tab. The comment there says the text built so far, meaning the leading fields plus the code, is compared as a prefix against the last saved line. For the fast analog archive, recognisable by `writeRegistersValue` equal to `Me.boardParameter(AnalogWriteRegistersVal)`, the header and grid omit the event code, so these extra fields push every row out of alignment.

I compute a boolean, `eventCodeShown`, from that same comparison. I append the code only when it is true, and I add it as a condition on the sample-identifier block as well. That keeps the row format tied to what the header shows, not to a separate flag. A side effect is intended: for the fast analog archive, the prefix compared with the last saved line is just the fields before the code. Duplicate detection there then rests on those fields alone, and the comment should say so. I keep the change local rather than reshaping how headers are built, because the header already leaves the code out. The row builder is the part that disagrees with it.

In `readText`, each register gives a low byte and a high byte via `Chr`. A register whose upper byte is zero, the padding of an odd-length text, currently adds `Chr(0)` to the string. I strip `Chr(0)` from each pair before appending it, and the doc comment should note that a zero byte adds nothing. Reading still stops at a fully zero register. Tests should check three things. First, a fast analog row has no event code and no sample identifier, and its column count matches the header. Second, other archives are unchanged. Third, `readText` on an odd-length text returns no trailing NUL.